Copying content between assemblies with the deep-copy helper loses or mangles data in several cases. Lists, dictionaries and arrays whose elements (or keys or values) are strings or other value types come out with null or missing entries, because no target instance can be created for them. Enum values end up as the enum's default member instead of the original value. When the text to replace in type names is empty, the copy fails on string replacement. The copy should keep primitive elements and enum values unchanged, and it should work when no text replacement is needed.

Today, for every element of a list, dictionary or array, the helper calls CreateTargetInstance, which takes the source type's FullName, applies the replaceThisText/withThisText substitution, and asks Activator.CreateInstance to build that type from the target assembly. Any failure is caught and gives null. For a string or an int that lookup probably fails, since those types do not live in the target assembly and string has no parameterless constructor. The element then becomes null, or goes through CopyContentInternal with a null target, so the collection loses its values. Dictionary keys are worse, because a null key throws on Add, and the comment there already says that ends the whole copy.

My fix is to fall back to the source element itself when no target instance was created and the source is a string or a ValueType. Those are immutable or copied by value, so sharing them with the target is harmless and needs no reflection. I check targetChildInstance == null first. If some value type does map to a type of the same name in the target assembly, the existing path still wins. I apply the same expression to list elements, dictionary keys, dictionary values and array elements so the four paths behave alike. I considered skipping CreateTargetInstance for primitives entirely, but that would bypass the renamed-type lookup for value types that really are mirrored in the target, such as enums.

That leads to enums. Activator.CreateInstance on an enum type returns its zero value, so every copied enum resets to the default member. After unwrapping, when both source and target are Enum, I convert with Enum.ToObject on the target type using the source value. The underlying numeric value carries over, which fits mirrored enums whose members share values. If the target enum's members differ, the number still carries over and may not match a named member. I accept that over silently resetting.

Next, string.Replace throws when its old-value argument is an empty string, and null is invalid too. Callers that copy between assemblies without renaming would pass an empty replaceThisText. I guard both places where it is used: the FullName rewrite in CreateTargetInstance, and the StringBuilder replacement in the serialization branch for simple properties. In those cases the name or serialized text is left as it is. StringBuilder.Replace also rejects an empty old value, so the guard is needed there as well.

Tests should cover these cases. A List<string> and an int[] should copy with identical contents. A Dictionary<string,int> should copy with no exception and the same pairs. An enum property and an enum list element set to a non-default member should keep that member's value in the mirrored target enum. A copy with an empty replaceThisText should succeed and resolve same-named types.